The GUI controller and several game-logic scripts use crude or meaningless names for fields and parameters. The component array fetched from the game object is called "nedo_buttons", and boolean parameters are named "boobs", "boobs_1" and "boobs_2". These names say nothing about what the values mean, they are unprofessional in a codebase others have to read, and one of them even shows up in a debug log message. Rename them to descriptive names so the code reads clearly and the log output makes sense. Behaviour must not change.

Right now MegaGUI keeps the raw result of gameObject.GetComponents(typeof(CircleButtonStyle)) in a field called nedo_buttons, with a single-element counterpart nedo_buttons0. It then casts each entry into the typed buttons array. If the fetch returns null it logs the literal string "nedo_buttons null". SetArtefactsAndRewardsButtons and its coroutine SetTmp take two bools called boobs_1 and boobs_2. The first decides which texture goes on the artefacts "N" renderer and the second does the same for the rewards one. SetNewGameButton takes a bool called boobs that chooses between tx_newgame_n and tx_continue_n. BottleLogic has the same pattern in _OnEnable, _OnEnableCor, SetGlow and SetGlowSlot.

The problem is naming and nothing else. The identifiers hide meaning, so a reader has to trace each use to learn what a flag controls. I'm naming things by what they represent. The untyped array becomes button_components, which keeps it distinct from the typed buttons array beside it, and nedo_buttons0 becomes button_component0 to match. Where a method has two flags with different jobs, I give each its role: artefacts_enabled and rewards_enabled. Where a method has a single flag whose meaning the method name already carries, as in SetNewGameButton, SetGlow and _OnEnable, a plain value is enough. It also stays consistent across files. I could invent richer names such as show_new_game, but a generic name is less likely to drift from the method's meaning.

Since these are fields, private methods and parameters, the renames stay inside each class. One thing needs care. Methods like SetNewGameButton, SetArtefactsAndRewardsButtons, _OnEnable and SetGlow are probably called through SendMessage or BroadcastMessage by string. That is fine, because I'm renaming parameters only and not method names, so string dispatch keeps working. The fields are not public, so Unity serialization and inspector references are probably unaffected, although I should check whether nedo_buttons0 is used anywhere else. The "boobs" parameters appear in other scripts too, so I need a project-wide search to catch every one of them and leave none behind.

The only change anyone can see is the debug message, which will now read "button_components null". I'm also keeping the existing null check in place, even though it dereferences Length right after logging and would throw anyway. Fixing that is outside a rename.

No logic moves, so a test should show the behaviour is the same. The artefacts and rewards N textures should pick the enabled or disabled variant based on each flag, for both English and other languages. The new-game button should show tx_newgame_n when passed true and tx_continue_n when passed false. BottleLogic's glow components should still toggle with the flag. A clean compile is the main guard against a missed reference.